The ZalneTia driver tests do not cover what matters most about the table used for core scanning: that a scan actually drives the line profiler. The only scan test covers a plain stepper table, checking that its start and finish callbacks fire and that it overshoots by its acceleration distance, and the fake runtime hands out no cameras. I want a test that shows a core scanner table scan starts the profiler, sweeps over the right range and returns where the profile data was written. It should also show that a scan which does not include the profiler starts no camera.

Today the tests hand every driver a `NoRuntime` whose `GetCamera` always returns null. The one scan test builds a stepper table and passes a `ScanDto` with two callbacks. It asserts that "started" and "finished" were recorded and that the table ends at 31.25 mm, which is 10 + 20 plus the 1.25 mm needed to reach 50 mm/s. Nothing there reaches a camera, so the profiler path of a scan is never exercised. The core scanner table's scan depends on the runtime resolving cameras by id and on a start-camera callback, and this setup cannot test either.

The fake runtime needs to hand out real cameras. I give `NoRuntime` a params array of `ICamera`, and `GetCamera` indexes it by id, with a null id meaning 0. Existing callers still construct it with no arguments, so they keep working. Writing a second fake runtime would duplicate every other no-op member for no benefit. I create the profiler first with an empty runtime, then wrap it in a runtime that contains it, which breaks the chicken-and-egg problem.

The setup needs real files. A temp folder gets a `zalnetia_auxiliary.json` with one translation stage, which the table's `SetFilePath` probably needs. A `profiler.cfg` sets id, profile size and rate for `ZalneTiaLineProfiler`. The table is initialised with a profiler location of 100, a line scanners location of 150, "Profile" as the only active device, and `cameraIdsInOrder` of "-1;0;-1;-1;-1;-1". In that list only the profile slot maps to camera 0. The start-camera callback records the camera id and runs `profiler.Capture` on a task. It waits on a `capturing` event before returning, so the profiler is armed before the table moves, and it returns a `done` event the table can wait on. If it returned before capture began, frames could be missed and the test would be racy.

The assertions pin down behaviour a reviewer can check by hand. Only camera 0 is started. The table ends near 370 mm: it starts at the profiler's 100 mm, covers the 200 mm length and the 50 mm gap to the line scanners, then needs 20 mm to stop from 200 mm/s at 1000 mm/s². The scan result is JSON mapping "0" to the profiler's `ProfileBinPath`. The uint at byte 44 of that file equals 5, which is probably the frame count passed as the last `ScanDto` argument and recorded in the file header. A second scan whose camera list is [3] must return an empty string and start nothing. That covers the edge case where the profiler is configured but not requested.

A short `Thread.Sleep(50)` precedes the position check, as in the existing tests, because motion settles asynchronously. I compare position to one decimal, since deceleration timing need not land exactly on 370.

One more test needs a touch. The absolute move test waits 50 ms and then expects the table to have stopped at 120. I raise its requested speed from 50 to 200, probably so the move reliably finishes within that wait under the stage's motion limits. The expected end position stays 120. I also add the `System.Text.Json` import for parsing the result, and the Breeze util import for `BreezeProgressImpl.CreateEmpty()`, which the new `ScanDto` signature takes.